The repositories that sync data into SQLite catch SqliteException and decide whether to retry or give up by comparing against bare integers: 19 for a constraint failure, 1555 for a primary key clash and 787 for a foreign key failure. Some call sites explain these numbers in comments and others do not, so the retry logic is hard to read and easy to get wrong. The error checks should read as the SQLite conditions they mean, with the same behaviour, in every repository that does this.

In LaborRepository two places switch on sQLiteException.SqliteErrorCode. The first sits in a per-item loop. There, constraint code 19 with extended code 1555 logs a unique constraint failure and adds the item to itemsToRetry, and 787 logs a foreign key violation and drops the item. The second handles a Labors batch. There, 1555 sets needsRetry so the same batch runs again in a new context, and 787 fails the batch. Nothing is wrong with the logic. The trouble is that a reader has to already know what 19, 1555 and 787 mean, and the comments next to them only partly help.

SQLitePCL.raw already publishes these values as SQLITE_CONSTRAINT, SQLITE_CONSTRAINT_PRIMARYKEY and SQLITE_CONSTRAINT_FOREIGNKEY. They are compile-time constants, so they still work as switch case labels. I'll use them directly rather than define my own constants in a shared class. That way there is nothing new to keep in step with SQLite, and the name matches what the SQLite docs call each code. I'll qualify them in full at each use. Whether the files already import SQLitePCL still needs a look, and the qualified name avoids that question.

The same numbers turn up in FormsRepository, PaymentRepository, PhaseRepository, CustomItemRepository, the Sites repository and another per-item loop, so I'll change them all at once. Some of the comments there still name 19, 1555 and 787. They stay accurate, so I can leave them. Behaviour must not change. Any other extended code still falls through unhandled, as it does now. A test should throw a SqliteException with each of the three codes and check the outcome: a retry for the primary key clash, a drop or failed batch for the foreign key failure, and no retry for any other constraint code.